When I select files in the stock panel, for example to drag several at once, the panel does not show that they are selected. Code that changes the selection flag on an entry gives the view no sign that it changed. Selection in the stock should show up on screen as soon as it changes, so I can see what a drag or delete will act on.

Right now `IsSelect` on the entry class is a plain auto-property, like `FullPath`, `Name` and the accelerator strings. Its comment says it is the selection flag used when dragging files inside the stock. The class already raises change notifications through `SetProperty` for `NameSelectMode` and `ExtentionSelectMode`, each backed by a private field. `IsSelect` does not, so a binding on it only reads the value the entry had when it was first displayed. Other code probably reads the flag to choose which entries to delete, and the new main view model will probably set it from key handling, so the screen and the model can disagree.

I'll give `IsSelect` a private `isSelect` backing field and route its setter through `SetProperty`, following the pattern the two select-mode properties already use rather than raising the event by hand. The doc comment above them says the plain properties raise no notification, so I'll reword it to show that `IsSelect` is now an exception. A test should set `IsSelect` to true and check that `PropertyChanged` fires with the name "IsSelect". If `SetProperty` skips equal values, which is likely but needs checking, the test should also set the same value twice and confirm nothing fires the second time.